Client routing in PaymentRunInternalSales is keyed on the wrong client type. Saves, checked-list saves, deletes, delete checks, lists, fetches and generic operations go through DalvaVanProvider for Web and Windows clients. Clients that connect over WCF are not covered, so they validate and write to SQL Server themselves. The routing should be: Web and WCF clients always go through the provider, and every other client type works locally. The class should also agree with the other business classes being moved to the same rule, and its comments should say which clients take which path.

Today every data-touching override in PaymentRunInternalSales branches on mSysArgs.ClientType. The first Case lists ISystemArguments.ClientTypeIndex.Web and ISystemArguments.ClientTypeIndex.Windows and forwards the call to mSysArgs.DalvaVanProvider. Case Else does the work in-process against SQL Server. I count eight such switches. They are in the main save, the checked-list save, the delete, the delete-OK check, ListAsDataTable, FetchDataSet, and both PerformGenericOperation overloads. The comment above the save says the same thing: Web and Windows clients hand off, everyone else writes locally.

The cause is that the provider branch names Windows, when the clients that should delegate are the WCF ones, ClientTypeIndex.WinCommFoundationClient. A WCF client reaching any of these methods matches nothing in the first Case and drops into Case Else. It then does its own validation and SQL writes. The comments inside the Cases still call the provider "the windows server". That wording probably fed the confusion, but it describes the far end correctly, so I can leave it.

The fix is to replace Windows with WinCommFoundationClient in each of the eight Case lines, keep Web, and change the save comment to "Web and WCF clients". I could add WinCommFoundationClient next to Windows instead. That would leave Windows clients delegating too, which is not the stated rule, and it would make this class disagree with InwardsReceiptType, Product and EdiExportFormat. Those classes are getting the same swap of Windows for WinCommFoundationClient, each keeping its own partner type: CF, WinForms and Web respectively. I also considered moving the test into one shared helper. Each class pairs WCF with a different second type, though, so one helper would not fit them all. A mechanical, per-Select swap keeps each class's existing shape and is easy to review. The one behavioural consequence I have to accept knowingly is that Windows clients now land in Case Else and run locally. Before merging I still need to look at where ClientType is assigned, to confirm which callers actually carry Windows.

Inside the branches nothing else changes. The save still declares a fresh MethodResult and passes its ErrorMessage ByRef, so the provider's text comes back into it. The checked-list save, delete and delete-OK calls keep their arguments and still set Successful from the provider's Boolean. The delete still broadcasts DeleteCommitted only when broadCastEvents is set. ListAsDataTable, FetchDataSet and both PerformGenericOperation overloads still return the provider's result directly. The Case Else bodies stay as they are, so the local path is identical, just reached by a different set of client types.

Beyond this class, the other business classes need the same edit so the whole layer uses one rule. Three are already in hand. Others may have the same pattern, and I should search for ClientTypeIndex.Windows in a Case to find any stragglers. Any comment or XML doc that says "Windows" about this routing should become "WCF", so the text does not contradict the code.

A test should set ClientType to WinCommFoundationClient and, for each of the eight methods, assert that the provider is called and its result is returned. It should check that Web still routes to the provider. It should also check that Windows now takes the local path, with the provider untouched. For the save and delete it is worth asserting that the provider's error message reaches the returned result, since that relies on the ByRef hand-back.